The import wizard plugin no longer builds against the current platform build (191). The platform has renamed several enum members it uses: import methods, known import target types, the SAAM information message type and the measurements data type. The plugin still refers to the old names in its import notifications and field-data checks. I want it to compile against 191 again and keep its user-visible behaviour: the same "(cells)" suffix, the same per-target auto-import notices, the same "ImportMeasurements event" wording and the same Field matrix warnings.

Right now the post-import notification code uses the old platform vocabulary. The popup adds " (cells)" when `summary.Method` is `ImportMethod.CellByCell`. A switch maps `ImportTargetKnownType` values such as `ContainerIds`, `SampleIds`, `ParamEditor`, `ParamEntryGrid` and `ParamEntryTable` to `KnownNotifications` keys. The description uses "using ImportMeasurements event" when the method is `ImportMethod.IntegratorInterface`. `CheckFieldData` returns early unless the target's `DataType` is `MATRIX`. One SAAM call passes `SaamMessageType.Info`, and the SAAM calls name their flag arguments `persist:` and `modal:`. None of these names fit the 191 contract, so the file doesn't compile.

The fix is to rename each reference to its 191 counterpart and leave the logic alone. I have to pick each new member by meaning, not by spelling, because some names moved around. Elsewhere, `ParseCells` now means parse-with-settings, and the plain cell method is `Cells`. So `CellByCell` becomes `Cells`, not `ParseCells`, or the " (cells)" suffix would show up for the wrong imports. The integrator-interface method is `ImportMethod.Event`, which fits the "ImportMeasurements event" text it produces. For target kinds, `ParamEditor` becomes `Entry`, `ParamEntryGrid` becomes `LayoutOfParameters` (still mapped to `AutoImportParamLayout`), and `ParamEntryTable` becomes `ListOfParameters` (still mapped to `AutoImportParamTable`). `ContainerIds` and `SampleIds` only change case, to `ContainerIDs` and `SampleIDs`. The `KnownNotifications` keys stay as they are.

For the field data check, `DataType.MATRIX` becomes `DataType.Measurements`. The `DataType` type itself now lives under `NormeRex.Data` in another file. The comment should say "measurements targets" so it matches the code. The intent stays the same: Field matrix warnings only apply to measurements imports.

For the SAAM calls, `Info` becomes `Information`. I'll pass the two boolean flags positionally. The 191 `Display` signature probably names those parameters differently, and positional `true, true` keeps the same values without depending on parameter names. I'd rather not add a wrapper or overloads to absorb the renames. This is a straight move to the new contract, and the other files making the same move simply use the new names too. `SaamMessageType` probably now clashes with a same-named type in another imported namespace, so files importing `NormeRex.PlugIns.Saam` get a using alias. This file may need one too, and I still need to check its usings.

On edge cases, the `default: return null` branch in the kind switch still covers any target kind the platform adds, so unknown kinds still get no auto-import notice. `SaamProvider.Remove(kind)` before `Display` still keeps at most one notice per kind. The `IImportSummary` member names themselves (`Method`, `Target`, `KnownType`, `DataType`, `SourceFile`) look unchanged, but I'd confirm that against 191.

Tests should pin the mapping by meaning, since that's where a silent mix-up could happen. Each of the seven known target types should return its expected `KnownNotifications` key, and any other value should return null. The popup message should end with "data.csv (cells)" only for `ImportMethod.Cells` and not for `ParseCells` or `Direct`. A measurements target imported with `ImportMethod.Event` should be described as "using ImportMeasurements event". `CheckFieldData` should show neither Field matrix warning for a non-measurements target.